The VBEB exposure table (affected inhabitants per level class) has no regression test yet. If a building's inhabitant count stops reaching the VBEB output, nobody notices. The wanted outcome is an automated check: set inhabitants on a house, produce the VBEB table, and confirm they land in the correct Lden class and nowhere louder.

The test class already drives the application through a project form. It sets data on GIS layers, triggers noise-map menu items through Laermkarte, and asserts on the results, for example the LeqD comparisons. Nothing yet covers the VBEB menu item. That step reads the "EZ" inhabitant field of "Haus" features and writes VBEB.html into the project's results folder. I will set EZ to 10 on the first house in the layer extent, run VBEBBelastetenzahlenToolStripMenuItem, read the HTML from ProjSetup's PathToResultsFolder, and close the form before asserting.

The HTML layout is simple: a th label followed by a th value. So a small split-based lookup on the row label is enough, and I don't need a real parser. I won't pin an exact total, because the counting rule may weight or distribute inhabitants over facades. I assert that "Insgesamt:" lies between 0.1 and 10, so it is non-zero and no more than EZ. I also assert that it equals the "60 - 64" row. The facade facing the source is 40 m away and should sit in that band, which means no one is counted in a louder class. If the row labels or the file name differ, the test needs to be checked against the real output.